After buying a costume on the Option2 screen, the rows refresh but the completion percentage label stays as it was. It should show the current share of costumes in the ken-image state, so the number matches the rows on screen.

This refresh method rebuilds every costume row from saved prefs after a purchase. Each row either shows kenImageObj, with photoImage and addButton hidden, or shows the photo instead. It never touches uiSet.percentLabel. So whatever value the label had before the purchase stays. Where the label is first filled still needs a look, and so does whether that place uses the same rule. I also want to confirm that the ken-image branch really is the state the percentage is meant to count.

My plan is to keep a counter through the loop that I already have. I increment it in the branch that turns kenImageObj on. After the loop, I write the counter divided by costumeList.Count, times 100, cast to int, plus "%". Doing it in the same loop means the label and the rows can't disagree.

The cast truncates, so 2 of 3 shows 66%. An empty costumeList would make a 0/0 float division, so I should check that it can't be empty. A test should buy one item and check the label moves by the expected truncated percentage.